Game-rule numbers are hard-coded as bare literals in several places: tamer max level 300, default bag capacity 100, bond cap 10, nest slots 2, party slots 12, the +5 monster-over-tamer cap. Each rule should be defined once, so tuning stays consistent between UI, save defaults and gameplay.

In this menu, the tamer EXP bar decides "max" by comparing tamer.level against a literal 300. The bag grid falls back to a literal 100 when there is no session. The HUD EXP bar repeats the same 300, and the save data defaults bagCapacity to 100 and repairs it back to 100. If a designer raises the level cap or the starting bag size in one spot, the menu and HUD can quietly disagree with the rules. That would show a full bar early, or a grid sized differently from a fresh save.

I want each value to come from one named rule. Tamer values go on LevelRules next to TamerExpToNext, and the bag default goes in a BagRules holder. Other code then reads the same number. This code reads those names, so they have to exist before it compiles. Behaviour stays the same as long as the values stay 300 and 100. A test should check that the menu grid size with no session equals the save's default bagCapacity, and that the full-bar check fires exactly at the max level.